The remodel-eligibility check in ShopChange relies on two booleans named flag and flag2. The names say nothing about what is being checked, which makes the remodelling condition hard to read and review. They should be renamed to say what they test, with behaviour left unchanged.

Right now the check computes flag as the player's level being at least the item's required Level, and flag2 as the item's Gold cost being strictly less than the player's Gold. Both, plus the item not being the current LayoutID, must hold before isRemodelling is set and RemodellingButton is enabled. The comment above the if already explains this in words, but the code reads as opaque flags, so I am renaming them to hasLevel and hasGold.

This is a pure rename. Both comparisons, including the strict less-than on gold, stay exactly as they are. Whether equal gold should count is a separate question that probably deserves its own look. The locals are only used within this block, so nothing else needs to change. The same cleanup of meaningless local names is being done in the present box code. A test should confirm that the remodel button enables and disables the same way as before, including at the exact level and gold boundaries.